A by-reference variable declared without an initializer is not reported as an error. Also, declared types that are not the concrete proxy type cannot be opened as containers for the members that follow. Both should work so these declarations are handled and diagnosed correctly.

Today `PD2sm3RiDR` takes only a `ProxyType`. It adds the type to `Owner` through `G2baMz8i3NU` and then makes it both `Owner` and `TypeBuilderRef`. I want it to accept any `ProxyTypeBase`, so other kinds of declarations can be registered through the same path. I still need to check that `G2baMz8i3NU`, `Owner` and `TypeBuilderRef` accept the base type. If they don't, those need widening as well. I'll keep the existing method as the single implementation and give it a clearer entry point for the reductions. I'll do the same for `PassThrough`, which the reductions also reach under other names. I prefer this to copying the logic, so the behaviour can't drift.

For the missing diagnostic, I'll add a check that reports code 8174 with string 57912 for a by-reference declarator without an initializer. The comment notes that `ResetSource` reports the first such declarator. The check takes the position from `tokenSource.GetPosition()`, not from the symbol, so the location is wherever the tokenizer has reached. The symbol argument goes unused for now. The grammar tables probably need to point at these names, and that still needs a look. A test should declare several by-reference variables without initializers and confirm code 8174 appears with the expected position. A second test should open a declaration typed as the base class and confirm that later members attach to it.